When many games run one after another in a single test process, the host start test carries state over from earlier games. That state lives in the game's static flags, caches, singletons and event lists. Resetting the engine does not clear any of it. The test should start each game as a fresh app process would, with every static back at its first value, so the results do not depend on test order.

Right now the test calls EngineHost.Reset() and then sets EngineHost.DataPath before starting a game, and does the same again for the second start on the same data folder. Reset only clears the engine side. The game's own statics stay as they were: loaded-once flags, caches, singleton references, EZData properties with their listeners, and lists and dictionaries. On a phone, ending the process clears these. In a test run nothing clears them, so a second start, or any test that runs after another, sees leftover state.

I'd rather not clear each static by hand in a reset method. That list would drift as the game changes. Instead, a shared helper takes a snapshot of every static field once, before any test runs, and puts those values back after the engine reset. Collections have to get their first contents back. A readonly field keeps its instance and has its contents refilled. EZData properties get their first value with no listeners. The helper then sets the data path. This test then calls GameProcess.Fresh(data) in both places. The test should still show that the second start restores the player prefs and loads Scenes.MAIN.